When an IPA illustration is duplicated, the copy does not carry over its source's report. Its report (Rapport) tab and its proposal come out without the options chosen on the original. The duplicate should have the same report as its source, with the same options and values, so users do not have to set them again on every copy.

The handler maps the source policy to a new Policy or IPAPolicyEx and sets PortfolioId to the parent portfolio. It then fixes up participants and rebuilds insured-coverage links. The policy mapping leaves Reports out, so the new policy gets no reports, and ObtenirRapport returns nothing useful for the copy. The fix is to walk policyEntity.Reports, map each one with command.MappingEngine.Map<Report>, and add it to newPolicyEntity.Reports. The option mapping leaves out the option key, so mapping the options as they are would lose the ReportOptionId that ties each value to its option. For that reason I rebuild ReportOptions by hand as new ReportReportOption entries, copying ReportOptionId and Value. That points each copy at the source's option rather than creating new options. Changing the mapping profiles themselves is another route, but it would affect every other caller of those maps, so I keep the fix inside this handler.

The class summary should list reports among the copied parts. A test should duplicate an illustration and read ObtenirRapport for both source and copy. It should check that the copy has report options, and that the set of key=value pairs matches the source's with order ignored. It still needs a look whether a source with no reports, or a report with no options, goes through the loop cleanly.